New tests for the create-task panel are coming: a group pick after a cleared recipient lookup, and a save that fails because the task changed meanwhile. Each one, like the existing tests, has to open a new task and set its priority and owner notes first. That setup should be written once and shared.

Right now `SendTask` does its own opening steps. It clicks `btnNewTask`, takes `form.TaskPanel`, picks "High" in `leTask`, types the subject, and types "Please call the client." into `meOwnerNotes`. It then chooses the recipient or group option and saves through `Database.Answering`. The clear-list test repeats the same click, pick and type steps with "Low" and "Count the stock.". The two new tests would copy them again. I'll move these steps into a public static helper next to `Start`. It takes the form, a priority and the notes, and returns the panel. I'll stop there and not also pick a recipient. The callers differ at exactly that point: which radio option they choose, whether they clear `leRecipient`, and whether they change the database before saving.

One side effect is that `SendTask` will now type the owner notes before the subject instead of after it. That should not matter unless some handler on the subject field reads the notes. I still need to check that. The tests that use `SendTask` should keep getting the same dialog messages and database rows as before. That is how I'll confirm the refactor changes nothing in what they cover.